When another app shares content into Voice, the app opens on its usual page and does not take the user to the page meant for that share. This should happen both on a cold start and when the app is brought back from the background, so shared content is not lost or left for the user to find.

The app lifecycle handlers reset state but never look at a pending share. On start they set the start/resume ticket, zero the sound-and-vibrate count, clear OpenPageHadCheckClipboard, and hide the float button, showing it again 20 ms later. OnResume clears the clipboard flag and adjusts IsInfoPageShow. A share can arrive through either a fresh launch or a resume, so I need a check in both places. I'll call a single shared check-and-navigate routine on ShareLaunchAppToPage.currentLaunch, placed just after the clipboard flag is reset. That way the clipboard logic sees a clean state and the share redirect runs before the float button and info-page handling.

I would rather use one routine than copy the logic into each handler, so start and resume stay in step. The platform-side code that records the share is probably a separate change, and it still needs a look. The routine has to do nothing when no share is pending, and it has to clear the pending target once it has navigated. Otherwise every later resume would jump to that page again. A test should check that a pending share navigates exactly once on start, exactly once on resume, and not at all when nothing is pending.